All through the report rendering code, landscape page orientation is detected by comparing PageOrientation to the bare literal 1. Several nearby comments even describe the behaviour as "orientation 1" or "PageOrientation is 1", which is unclear. Every landscape check should name what it tests, so readers understand the layout branches and future changes to orientation values stay consistent. Rendering output must not change.

In this file, PageOrientation is compared with the magic number 1 in three places. The first decides whether rows alternate between the right and left columns. The second handles the special fixed-offset placement of parameter 607 in the left landscape column. The third tightens the vertical step by 40 units per row. Other rendering files repeat the same literal for column widths, caption spacing, params per page and 2D indents. So "1 means landscape" is scattered knowledge held only in comments. I'll introduce a single named landscape value and replace each `== 1` / `!= 1` with it. I'm not switching to an enum because that would mean retyping PageOrientation and touching wherever it is read from configuration, which is more than this cleanup needs.

The value must stay exactly 1, or every branch silently flips. It has to be declared once in a place all these partial-class files can see, which probably means the shared class holding PageOrientation. The `!=` checks on parameter 616 elsewhere need the same treatment. Some comments still say "orientation 1", and I should reword them. A test should render a landscape and a portrait report and confirm that the layout positions match the output from before the change.